A spell cast from the wand flies straight ahead but keeps whatever rotation it started with instead of pointing along its path. It also leaves no trail behind and is not kept out of what an offering place takes. Spells should fly head first and trail behind them, like the game's other spell projectiles.

Today SpellPrefab builds a thrown potion and gives its graphics, the first child, a Glow sprite and a Flame sprite tinted with the spell's colour. Nothing turns the body toward its velocity, there is no trail, and nothing marks it as a spell for an offering place such as EveliusDropArea. The component that does these jobs is probably SpellHelper. I want to add it to the graphics object, set its Type to SpellType.Potion to match the thrown-potion base, and give it a TrailRenderer on a new "Trail" child through Kit.Set on the private m_trail field. I would rather reuse SpellHelper than write rotation code inside the prefab builder, because SpellHelper probably already handles how the trail ends and what the offering place checks. I still need to confirm that SpellHelper works from the graphics child and does not need to sit on the root object.

The summary comment should say what the helper does. The wand-cast test should let the spell fly for a couple of frames and then check that Rigidbody.rotation, normalised with DeltaAngle, equals the angle of the velocity found with Atan2. That pins down the head-first flight. The existing checks should stay: the spell is cast ahead of the player, and the wand is still his weapon.